Two robustness problems in the spirometry test automation. When an INI section contains no SAVING_SESSION action, the scan for that action runs off the end of the section or file and then edits a wrong or invalid position. Also, relaunching the test leaks the previous test process handle. Both should be handled cleanly.

In the INI adjustment loop, iniWriter.ReadSetting() is called and the loop continues whenever the current key is not an ActionName equal to SAVING_SESSION. If ReadSetting fails, or a header is reached, execution falls through and records GetCurrentPosition() as if the export action had been found. The code then parses the suffix after "ActionName" from whatever the enumerator points at, so it can edit the wrong section or fail at end of file. I will break out right after the continue check when iniWriter.IsEOF or iniWriter.IsHeader holds. That way the position and suffix are used only for a real match. Returning early or throwing would also work, but breaking fits the surrounding loop. I still need to check what runs after the loop ends when nothing matched.

Separately, SpiroTestProcess is replaced with Process.GetProcessById on every launch, and the earlier Process object is never disposed. I will dispose it with a null-conditional call just before reassigning, since it is null on the first run. Tests should cover a section with no SAVING_SESSION entry, a file ending mid-scan, and repeated launches.